The cave minimap hardcodes the 1280-pixel screen width and the 72-unit tile size. If either value changes in the game, the map is misplaced or entities are plotted in the wrong cells. The minimap should follow the game's real drawing width and tile size.

Today the minimap's left edge is computed as 1280 minus a 16-pixel margin minus 16 times the cave width. Entity world positions are divided by a literal 72.0f to get fractional tile coordinates. Both numbers copy values the game already defines elsewhere, so changing either one silently breaks the overlay. I plan to use CaveInGame.FixedDrawingWidth for the anchor and CaveData.sizeTile for the divisor.

I still need to confirm that those members hold 1280 and 72 today, so that current behaviour doesn't change. I also need to check that sizeTile is a float, or that the division still happens in floating point. If it is an int and Position.X is a float, the result stays fractional. The bounds check against w - 1 and h - 1 is unaffected. The nearby comments still cite 1280 and 72 as examples, and they stay accurate only while those values hold.

A test should set a different drawing width and confirm the map still sits 16 pixels from the right edge. It should also place an entity at a known world position and check which cell it maps to.